The architecture entity code does not build cleanly. The class that exposes the lower and upper corner points and edge midpoints of a rectangular primitive reads `Rectangle` edges with bracket syntax on `Edge` and `EdgeLine`, which the compiler does not accept for these members. The file also imports a `ValleLia.Forms.Parameters` namespace it does not need. I want the file to compile against the current `Rectangle` API and drop the stray import. Every corner and midpoint property must keep returning the same edge index it uses today, because drawing and snapping depend on them.

The class has two groups of read-only properties. The first group returns corner points. Four of them take `primitive.ShapeOfLower.Edge[i]` and four take `shp.Edge[i]`, where `shp` is `primitive.ShapeOfUpper`. The second group returns midpoints. Each of these takes a `Line` from `EdgeLine[i]` on the lower or upper rectangle and returns its `Middle`. Together the two groups use the indices 0 to 3 on both shapes. The problem is the bracket access. `Edge` and `EdgeLine` on `ValleLia.Math.Rectangle` are probably parameterized properties rather than a default indexer, and C# can only reach such properties through their accessor methods. So `Edge[2]` fails to compile, and the same holds for every similar access in the file.

The fix is to call the accessors directly: `get_Edge(n)` and `get_EdgeLine(n)`. I'd rather not touch `Rectangle` itself, for example by adding a C#-friendly indexer or helper methods. That would widen the change into the math library, and other callers may depend on its current shape. Calling the accessor is the smallest edit that makes this file compile. The name is unusual for C#, but it is what the type exposes.

The main risk is changing a property's meaning by accident. Each property must keep the exact index it has now. For the lower corners the order across the properties is 2, 1, 3, 0, and the upper corners follow the same pattern. For the midpoints the order is 3, 0, 1, 2 on both the lower and upper shapes. I will change only the access form and leave the numbers alone. The upper-midpoint getters declare `line` and assign it on one line. I'll keep that layout and change only the call, so the behaviour stays the same. Any null or bounds checks stay inside `Rectangle`, and these getters add none of their own.

The `using ValleLia.Forms.Parameters;` directive looks unused here, and other files are being cleaned of unused imports as well. Dropping it lowers the chance of a name clash, especially where short names like `Drawing` or `Text` are ambiguous. I need to confirm nothing in this file resolves through that namespace before I delete it. `ValleLia.Forms` itself stays imported.

Elsewhere the same build problem needs related fixes. Ambiguous short references such as `Drawing.Text.Alignment`, `Drawing.PaintFlags` and `Drawing.Viewports` become fully qualified under `ValleLia.Drawing`. The enum references `Qualify`/`Qualify.Neither` become `SpatialResult`/`SpatialResult.None`, and `ResistCoverShapeIndex.Inner` becomes `ResistCoverSetting.Shape.HShape`. Several other files also lose unused imports. I should still search the project for any remaining `Edge[` or `EdgeLine[` access on rectangles and convert those too, or the build will keep failing somewhere else.

For tests, I'd build an axis-aligned rectangle with known corners and use it for both the lower and upper shapes of a primitive. Then I'd check that each corner property returns exactly the point at its current index, and that each midpoint property returns the middle of the expected edge line. Using different lower and upper rectangles would catch any mix-up between the two shapes. A compile of the whole project is the first check, since a clean build is the main goal here.